In the antivirus scanner service, the per-scan collection that goes back with each scan result is named as if it held scanned objects. It actually holds the engine events raised during the scan: errors, depth-exceeded notices, clean and corrupted verdicts, threats, size changes and more, often several for one object. The wrong name invites callers and maintainers to treat the entries as one per object or to count them as objects scanned. I want the naming in this code to say plainly that it is an event log, with no change to scan behaviour or to what the result contains.

Each call makes a fresh List<EngineEventBase> and passes it to SubscribeToScanTaskEvents. That method wires nearly every event on the IScanningTaskEvents scan task through GetScannerEventHandler. The handler converts the engine's event args into a matching EngineEventBase subclass, such as ErrorOccuredEvent, ObjectFoundToBeArchivedEvent or ThreatDetectedEvent, and appends it to the list. After Scan(scanTask) returns, the list and the engine result are wrapped in an AntivirusScannerResult. ObjectScanningStarted is the one event handled separately, by OnObjectScanningStarted, and it does not receive the list.

The problem is only the name. The local variable and the parameters of both SubscribeToScanTaskEvents and GetScannerEventHandler are called scannedObjects, but nothing in the collection describes an object. Each entry records one thing the engine reported. A single file can produce an archived event, a new-size event, a curability verdict and a clean verdict, and some entries, such as ErrorOccured or ScanDepthExceeded, are not verdicts on an object at all. The project already has ScannedObjectDescription and context.Objects, so the current name also blurs the line between the event log and the real object descriptions.

I could leave the name and add a comment, but the comments already say every event is collected, and the misleading name still wins for anyone skimming call sites. I could also wrap the events in a new type, but that changes the shape of AntivirusScannerResult for no functional gain. Renaming to engineEvents matches the element type EngineEventBase and the "engine event" wording the comments already use. Everything touched is private or local, so no outside caller has to change. The AntivirusScannerResult constructor's own parameter name and any property exposing the list are outside this file and still need a look, since they probably carry the same misleading wording.

Behaviour must stay exactly the same. The lambdas from GetScannerEventHandler capture the same list instance as before, so the rename has to be applied consistently: inside the closure, at every subscription, and in the return statement. Handlers must still be attached before Scan starts, or early events would be lost, as the existing comment warns. Subscription order and the converter chosen for each event stay unchanged. The list is still created per call, so separate scans never share entries.

The same naming sweep covers nearby code. A description getter named CalmDescriptionGetter returns the clean-scans string, so it becomes CleanDescriptionGetter, and its callers need updating. In the predicate filter helper, the explicit cast of context.Objects to IEnumerable<ScannedObjectDescription> only existed to pick the LINQ Where overload. I drop it and trim the comment. Before that I need to confirm that the declared type of Objects still resolves Where to LINQ rather than some instance or extension Where of its own.

Since nothing should change, a test should pin down the current contract. A fake scan task that raises ObjectFoundToBeArchived and then ObjectFoundToBeClean for one object should yield two entries in the result, of the matching types, in the order they were raised. Raising ObjectScanningStarted should add nothing, which probably holds since that handler never gets the list. Two consecutive scans should return independent collections. The description-getter rename and the filter helper should keep their outputs.